On the daily cut screen, the printed ticket can contradict itself. Its amounts belong to the last day loaded with Generar, but its heading date is whatever the date picker shows when Imprimir is pressed. So if someone changes the date and prints without generating, the ticket carries one day's date over another day's totals.

The heading should always name the day the printed amounts belong to. Two related problems should also go:
- A failure to load the cut is silently ignored; the user should be told and the error should be logged.
- Pressing print before any day has loaded should not print anything.

Right now the load routine calls `MakeCuttingDay(day)` and keeps the result in `_cuttingAmounts`. The ticket is built from those cached amounts, and the comments already admit that it reflects the last day loaded. The heading, though, is written from `dtpCuttingDay.Value`. That means one ticket takes its data from two sources that can drift apart whenever the picker changes without Generar being pressed. The load routine also wraps everything in an empty `catch (Exception)`, so a database failure leaves the screen unchanged with no message and no log entry. `btnPrint_Click` calls `ToPrint()` unconditionally, so printing before anything has loaded probably fails when the ticket body reads the null amounts.

I considered the alternative the code suggests: reload the picker's day at print time. I'd rather not. The ticket should match the figures the user is looking on screen, and silently querying again behind the Print button changes what they approved. Instead, I'll cache the day next to the amounts in a `_cuttingDay` field and use that for the heading.

I'll assign the day right after `MakeCuttingDay` returns. If the call throws, neither the amounts nor the day is replaced, so the cached pair stays consistent. In the catch block I'll write the exception through `Program.WriteMessageToLog` and show a warning in Spanish, matching the rest of the UI. Printing will be guarded on `_cuttingAmounts` being non-null, so nothing prints until some day has loaded successfully.

While I'm in the print-page handler, the `Font` is created and never disposed. I'll wrap it in a `using`. The other print handlers repeat the same pattern and get the same treatment. The brush is already disposed explicitly, so it stays as is.

A test should pin down the mismatch case. After the daily form shows today's figures, it sets the picker to yesterday without generating and clicks Print. Using the raw-text printer type with the output directory taken from `POS_PRINTER_DIR`, it then reads the written file. It should assert that the heading reads "Corte del dia" followed by today's date. It should also assert that the cash line still carries today's amount, so both heading and body come from the same cached day. It would also be worth covering print-before-load doing nothing, though that depends on whether the form loads a day on show, which I still need to check.